The album ideas code is hard to read. The library filter has an odd name, `Ideable`, and a key local is named `people2`, which says nothing about what it holds. The limit of 24 ideas is written twice as a bare number, once for the people search and once for the final list, and nothing keeps the two in step. The same kind of opaque naming shows up elsewhere in the app. The names and limits should say what they mean so the next person can follow the code. What users see must not change at all.

The service builds its idea list inside an owner scope. It queries all non-missing media and filters it through a private predicate, `Ideable`. That predicate keeps visible photos on personal-media roots and drops screenshots and anything under the "Made with Prinotor" folder. Next it asks `AlbumIdeas.Find` for people ideas with a hard-coded 24 and stores them in `people2`. It then adds family ideas and occasion themes, and cuts the combined list with `Take(24)`. The code works, but `Ideable` is a made-up word, and `people2` reads like a leftover second copy of something. The two 24s are really one rule, "at most this many ideas". If someone changes one and forgets the other, people ideas alone could fill the list.

I'm renaming the predicate to `CountsForIdeas`, which reads naturally in `.Where(...)` and matches the comment above it. `people2` becomes `peopleIdeas`, and I'm updating every place it is used: the spread passed to `AlbumIdeas.Themes` and the final concat. For the limit, I'd rather have a single named constant on `AlbumIdeas` than a local const in this service. `AlbumIdeas` owns the idea logic, so the cap belongs with it and other callers can share it. That constant still needs checking. If it doesn't exist yet, it has to be added with the value 24 so the behavior stays the same.

This is a pure readability pass, so nothing observable should move. The filter's body is unchanged, and the people search and the final truncation both keep the same cap. The ordering is still people, then family, then occasions. The same cleanup applies in nearby code: `ExtraVaults` items read by `Name` instead of `Item1`, a caption helper called `bnd` gets a descriptive name, and `NoteReader.Read`'s result is deconstructed into named parts rather than `Item1`/`Item2`. Any callers of the renamed members, such as the caption helper used from markup, need updating, and I should search the project for them.

The tests should pin down that behavior really is preserved. The idea list should never exceed the cap, even when people ideas alone hit it. Screenshots, hidden items and app-made output should still be excluded from the pool.